The COBie table code still lives under the old ExcelRALDEVANAddIn namespace, and it uses raldevan_object_id as the field that fills ExtIdentifier. The add-in is now branded VEO. These names should follow that branding so they match the rest of the project, and the server field name should stay in line with the backend.

The Facility table class sits in the ExcelRALDEVANAddIn.COBie_Tables namespace. Its Facilty_Column_FieldNames enum includes raldevan_object_id right after property_group_name. The doc comment says each name's position must match Facility_Column, and that these two names fill ExtObject and ExtIdentifier. The Type and Job tables share the same pattern, and the engine code already uses the ExcelVEOAddIn.gui.Cx namespace. So the old RALDEVAN names are now inconsistent. I'll move the namespace to ExcelVEOAddIn.COBie_Tables and rename the enum member to veo_object_id. I'll keep it in the same slot, because position decides the column. I'll update the comment to match.

The Type, Job and Cx files need the same rename. Any remaining references to ExcelRALDEVANAddIn elsewhere still need a look, or the build breaks. These enum names must match the server field names exactly, so the server probably needs to send veo_object_id. A test should check that the ExtIdentifier column is filled from veo_object_id and that the order of the other columns is unchanged.